The device-model check that decides which models take an 8-byte token is written with bare numbers (1, 2, 6, 7, 8, 10, 9, 11) explained only by trailing comments. This is hard to read and can drift from the project's model definitions. It should refer to the shared model definitions by name, and the accepted set and behaviour must stay exactly the same.

Today the condition compares `model` against eight integer literals. Any other model returns false whatever the token. An accepted model then needs `token.Count` to be exactly 8. Nothing ties those literals to the device catalogue, and the comments are the only link between a number and a device. This is the same magic-number problem I'm fixing elsewhere, where raw error codes like -2 and -37190 become named `CmnErrCode` and `GarsatorApiCmnErrCode` values. Here I'll use the model constants in `XDevAppModelDef` (S1100, B1100, B2100, B2110, B2220, B3100, B3200, S3661) instead of adding a local enum or table, so there is one source of truth.

The risk is a silent change in which models are accepted. I need to check that each constant's value equals the literal it replaces and that I pair them correctly. The names don't plainly echo the comments: both 门磁 entries map to different series. I also need to check that the constants are plain integers, so `==` against `model` still compiles without casts. I'll keep the comments and the odd ordering of 9 and 10 as they are. A test should run every model value: the eight accepted ones with an 8-byte token, the same with other token lengths, and nearby unaccepted values like 3, 4, 5 and 12. It should confirm the results match the current behaviour.